The logger's severity levels are being renamed across the codebase to Verbose, Information and Warning. The HTTP server responder still logs its diagnostic messages with the old Debug level. It should use the new naming so that it builds and its diagnostic output filters the same way as every other component's.

When a request comes in, the responder logs at Debug that it is trying to respond to the request URL up to its path. If an OnResponding subscriber returns true, meaning the reply is cancelled, it logs a second Debug line and returns without queueing or answering the context. Nothing about the control flow needs to change. Only the severity member is wrong: CoLogger.Severity is being moved to Verbose/Information/Warning names, and the old Debug name is probably going away. Keeping it through some alias would split filtering between two names for the same level, so I move both calls to Verbose.

The message text stays exactly as it is. Every other call site needs the same rename, including the embedded server, the BOE code and the browser logon code. I still need to check that Verbose sits at the same filtering threshold that Debug had. A test should confirm that both messages appear when the log level is set to Verbose, and that the cancellation path still returns without responding.